The returns manifest PDF comes out empty: the document is opened but gets no content and is never closed. Afterwards the form stays locked, with the wait indicator still showing and the group box disabled. The manifest should list the batch's returned guides, and the form should become usable again once generation finishes.

Right now the PDF method creates the document, sets a title and creator, and calls Open, then stops. Nothing gets written and Close is never called, so the file is probably empty or incomplete. I'll add a heading paragraph carrying the batch, carrier_name and the row count of dataset_list. Under it goes a three-column PdfPTable with Fecha, #Guia and Paqueteria headers, and one row per DataRow filled from date_created, trackingnumber_return and carrier_name. Then I add the table to the document and close it. A table is the simplest layout that lines the columns up. I need to confirm those three column names exist in the query that fills dataset_list. An empty batch should still produce a header-only table. Calling ToString on DBNull just gives an empty string, so nulls won't throw.

Separately, the earlier finally block sets wbEspera.Visible to true and GroupBox1.Enabled to false. That is the busy state, and it leaves the UI stuck after every run. I'll flip both so the wait indicator hides and the controls re-enable on success or failure. A test should check that the PDF has the expected heading and one row per guide, and that the form returns to the idle state after generating or after an error.